The mode-switch handler in the realtime fund view sets viewModel._Mode to the bare numbers 1 and 0. That hides which one means on-demand query and which means live data, and it can drift from the view model's own mode definitions. The mode should be set through the view model's named margin data type values.

When cbMode's selected content matches the resource text for RealtimeFund.cbMode.k02, the handler shows btnQuery, writes 1 into viewModel._Mode, and drops the service subscriptions if they are active. Otherwise it hides the button, writes 0, and subscribes again if it is not already subscribed. The bare 1 and 0 only make sense to someone who knows the view model's conventions. ViewModels.MarginDataType already names them, with Query for on-demand and RealTime for live. I will assign (int)MarginDataType.Query and (int)MarginDataType.RealTime in place of the literals. This assumes Query is 1 and RealTime is 0, which I still need to confirm in the enum so that behaviour stays the same.

I am keeping _Mode as an int rather than changing its type to the enum. Changing the type would reach into the view model and into every other place that reads _Mode. The subscription logic and button visibility stay untouched. A test should check that choosing the k02 item leaves _Mode equal to the Query value with subscriptions off, and that choosing the other item leaves it at RealTime with subscriptions on.